The configuration options that a Configuration stage can apply, meaning the stage-configuration interface and the Progress options class, live inside the ConfigurationStageInfo file. That makes them hard to find and awkward to extend with new option kinds. They should live on their own, with no change in behaviour.

Today the file that defines ConfigurationStageInfo also declares IBatteryStageConfiguration, which exposes a BatteryStageName and is what stages later in the battery read through BatteryManager.GetConfiguration<T>. It also declares ProgressConfigurationOptions, which has the "Progress" stage name and a CurProgressKey input field that IncrementProgressStageInfo stages add to. These are separate concepts from the stage that applies them. As more option kinds get added, this file would grow with unrelated classes.

I'm moving both types unchanged into their own file in the same Stimuli namespace, keeping every attribute (PropertyChoiceTitle, StringFieldDisplay, DisplayInputField) and both comments. Callers resolve by namespace, so no references should need edits. I should still check that the project file picks up the new file if it lists sources explicitly. Nothing changes at runtime. The useful check is that the build still succeeds and that "Progress Options" still shows up as a choice in the Configuration stage.